The hero's landing sound plays when it should not. Pressing jump while standing still triggers it on the very next frame, because the feet still touch the floor. The sound should play only on real landings from states other than 2 and 16.

In Hero_Control, each of the three ground-contact branches sets IsFloat to false. If Data.State is 2, 3, 4 or 16, it then resets Data.State to 0 before checking that the state is neither 2 nor 16. Since the state is already 0 at that point, the check always passes, and Audio_Land is instantiated on every landing. That includes the frame right after a jump, when there has been no physics step and the feet still see the floor. The fix is to run the check before the reset, and to do it in all three copies. Rewriting the condition in some other form would risk changing which states get the sound.

In the test, I load the level and let four frames run. Then I press K and assert that no Audio_Land object exists, and reload before the existing double-jump scenario. That scenario gains a Game.ClipEnds("Hero/Model", 3) call before the two-second run. This probably drives the model's animation to a clip end so the hero's state moves on as it would in real play. I still need to check exactly what that helper does.